The dialog and container helpers in Module1 are nearly unreadable. They call short opaque routines such as mfj, mfe, mfd, mef, mee, mfz and mgc, and reach window handles and rectangle edges through field names that no longer match the struct layouts the dialogs now declare. Code that does not line up with its layouts cannot build and is hard to review. Each call should say what it does: update data, enable a window, empty a string, compare strings, get a dialog item. The behaviour of every dialog and vector helper must stay exactly as it is.

Today the handlers in Module1 work through helpers whose names give no meaning. OnClearNotes calls mef and then mfe with 0. OnInitDialog of the administration dialog calls mfl and then mfd on an edit control. OnExecute reads the combo selection with SendMessageA 327 and calls mek. Every Get…DlgBaseClass returns mfj(), except the property sheet and property page, which use mhj and mhs. Window handles are read as m_hWnd, and Width and Height read left, right, top and bottom. Why these short names were chosen is unclear. They hide the fact that several call sites do the same thing.

The immediate need is that the dialog structs are now declared with explicit layouts that expose the handle as _hWnd at offset 32. CRect probably moves the same way, to _left, _right, _top and _bottom. Every access has to follow, or none of it compiles. Since I am touching every call site anyway, I want to give each helper a name that matches its job: DialogRuntimeClass, UpdateData, EnableWindow on a CWnd*, EmptyString, GetString, CompareStrings, GetDlgItemWnd, IsStringEmpty and SetAtGrow. The same names also need to apply in the sibling module, where mfj and meh are used as well.

Where two opaque routines turn out to be the same thing, I merge them rather than keep two names. fyt and fyx both become ThrowVectorTooLong. mff in OnDestroy and mfg in OnCreate both become WindowDefault, so WindowDefault has to return int for the -1 check in OnCreate to keep its meaning. The allocators fyv and fyz only allocate a count of fixed-size elements. I write them as @new(_Capacity * 28u) and @new(_Capacity * 72u) instead of keeping a per-type wrapper. The guards just above them keep these products inside 32 bits: 153391689 × 28 and 59652323 × 72 both stay under the uint limit, so the limits must not change. The element destroyers mem and fzj become DestroyElement and DestroySection. A plain loop is the other option the code suggests, but it would repeat the per-element teardown in several places.

CreateFromTemplateId needs care. It currently passes (ushort)nIDTemplate to fvf. The renamed DialogCreate takes a template name pointer, so the ID has to be cast as (sbyte*)(ushort) to keep the integer-resource form. A plain cast from uint would keep the high bits. The AfxGetApp wrapper that reads offset 4 of the module state goes away. It probably clashes with a definition elsewhere or is unused, and I still need to look through the callers. ConstructWaitCursor keeps its own raw read at that offset and passes it to BeginWaitCursor.

Elsewhere, I need to declare the renamed helpers with signatures that match these calls, in particular an EnableWindow overload that takes a CWnd* next to the Win32 one that takes an HWND__*. I also need to make sure nothing still refers to the old short names. The layout of every struct that now exposes _hWnd must put it at offset 32, which matches the raw reads in EndModalState and InsertColumn.

A test should check the following. OnClearNotes leaves mstrNotes empty and pushes the data back to the controls. OnDestroy kills the timer with miTimerID before the default handler runs. PreTranslateMessage returns 0 for Enter when the OK button does not have focus. OnCreate returns -1 when the base returns -1. AllocateStorage leaves first and last equal, with the end at first plus the capacity, and reaches the length-error path above each limit. CreateFromTemplateId hands through the low 16 bits of the ID as the template.